The unmanaged callback delegates for the effects getters (the effective-data cast, Brightness and Contrast here, and their siblings in the other effect tables) still declare a plain int return. The exchange layer now reports outcomes through the PyGC return-value type. These delegates should return that type so the status coming back from each call is typed and matches the rest of the bindings.

Right now each StdCall delegate here returns a bare int. PyDelegate_000_Get_AsIEffectEffectiveData writes a VariantArg into oarg_0. Get_Brightness and Get_Contrast write a float there. Each also gets a todecrefarg slot for a reference the caller must release. The int is the call's status, but nothing in the type says which values mean what. Sibling tables for shadow-style effects and the luminance operation use the same pattern, and they have to move together. Otherwise the same callback shape carries two different return types across the tables. I am switching the return type to Aspose.PyGC.PyTpRetVals and keeping the parameter lists exactly as they are. The marshalled signature should keep the same width only if PyTpRetVals is backed by a 32-bit integer. That needs a look before I rely on it, because a different underlying type would break the native boundary.

Every place that invokes these delegates and compares the result against integers needs a check. Those comparisons would probably need to use the enum members or an explicit cast. The same applies to any other effect tables not yet converted. A test should fetch Brightness, Contrast and the effective-data cast through the exchange layer. It should confirm that success yields the value and a failure status is recognised, and that todecrefarg is still released.